Four-player win history has three problems. A failed request is treated as a normal response instead of telling the user something went wrong. Reloading leaves old rows piling up under the scroller. An empty later page shows "no records" even though earlier pages already listed wins. The history should stay correct across reloads and paging.

Right now OnFourPlayerWinsHistoryRequestProcessed hides the loader and parses the json without checking success, so a failed request goes straight into FromJson and the status check. On page 1 it clears RecordScroller by calling SetActive(false) on each child. The rows stay as inactive objects and build up every time the list reloads. NoRecordsText is turned on whenever a page comes back with zero rows. It is also turned on in the other empty branch further down. That wrongly hides nothing and claims "no records" when the final page is empty after earlier pages filled the list.

My plan has three parts. Return early with a Toast "Something went wrong." when success is false. Destroy the children instead of deactivating them. Gate NoRecordsText on CurrentPage == 1 in both places it is set. The two-player history script gets the same treatment, and the private-table history script gets the same success check and Destroy, so the screens behave alike. A test should check three things: a failed request parses nothing, the child count does not grow across reloads, and an empty page 2 leaves NoRecordsText off.